Several data pages carry casts and string pieces that add nothing. Examples are a command name cast to string before a switch, and filter code that casts a grid column to GridColumn just to read its DataType. This grid page also builds its navigation URL by gluing in "".ToString() fragments. All of this makes the pages harder to read and review, and it hides the real logic. I'd like this page cleaned up so that navigation, the generated filter SQL and command handling behave exactly as they do now, but read plainly.

On this page the grid command handler switches on (string)e.CommandName. For "GridColumn10" it navigates to Apreensoes.aspx. The query string is built from "ParIdAp=" plus "".ToString(), then "&ParamApreen=" plus the ID_APREENSOES value converted to Int32, then "&ParamAutuacao=" plus another "".ToString(). The filter builder further down handles Contains, DoesNotContain, StartsWith, EndsWith, EqualTo, NotEqualTo and the four comparison operators. Each one passes ReplaceDataType(((GridColumn)(column as GridEditableColumn)).DataType.Name) to Dao.ToSql. None of these casts or empty concatenations changes a value. They are noise, and the same kind of noise shows up on the other pages I'm tidying in this pass.

The URL is the easiest part to prove. "".ToString() is just the empty string, so I can fold the constant pieces into one literal, "Apreensoes.aspx?ParIdAp=&ParamApreen=", followed by the converted ID and then "&ParamAutuacao=". Character for character the result is the same: ParIdAp and ParamAutuacao stay present and empty, and ParamApreen keeps its integer value. I keep the Convert.ToInt32 call. It does real work: it normalizes the field value and it throws if the value is bad, and the existing catch around PageNavigate depends on that.

For the switch, the (string) cast only means something if CommandName is not already a string. It is almost certainly the string-typed property of the grid command event args. I'll check that the event argument type's CommandName really is string. Even if it were object, a switch on string constants would still match the same way, but I'd rather know.

The filter casts need a bit more care. Going from GridEditableColumn up to GridColumn and then reading DataType only matters if GridEditableColumn hides DataType with its own member. If it did, dropping the upcast would call a different member. I expect DataType to be inherited unchanged, but I'll confirm it on the column class before relying on it. The null case doesn't move: if column is not a GridEditableColumn, the as gives null and reading DataType throws a NullReferenceException either way. The left-hand side of each filter line already uses a hard (GridEditableColumn)column cast, so in practice that earlier cast would fail first anyway. I'm leaving those left-hand casts alone and touching only the redundant inner ones. That keeps the SQL text for every operator the same, including the "Not " prefix on NotEqualTo and the unquoted column names on the four comparison operators. Those look odd, but fixing them is outside this cleanup.

I could go further. I could pull the repeated DataType expression into a local, or collapse the near-identical cases into a table. That would change the code's structure rather than just its noise, and it would make the review harder to check line by line. Removing the no-op casts keeps each case recognizable next to its neighbours and next to the matching code on the other pages.

To verify, the project must build with no new warnings. A test should check that the GridColumn10 command produces exactly "Apreensoes.aspx?ParIdAp=&ParamApreen=<id>&ParamAutuacao=" for a known ID. It should also check that each filter function builds the same filter string for a text column and a numeric column as before, so that the data type handed to ReplaceDataType and Dao.ToSql has not changed.